The remoting wrappers unwrap every proxied Autodesk.Max argument by first casting it to IImplementable, either with "as" or with a hard cast. Arguments are declared as plain interface types such as IGraphicsWindow, IINode or IMapBitArray. A caller can therefore pass something that compiles but has no Implementation, and it fails at runtime with a NullReferenceException or InvalidCastException deep inside a wrapper. The contract that these interfaces always carry an Implementation should be part of the types themselves. The unwrapping code should read simply, and misuse should surface at compile time.

Every delegating method in this file unwraps its arguments the same way. It checks for null, casts the argument to Autodesk.Max.IImplementable, reads Implementation, and casts the result back to the declared interface. HitTest, Render, GetBoundingBox, Save, Load, OperatorEquals, OperatorNotEquals and Assign use the "as" form. The MpManip, Map and Btn setters, the Implementation getter and Equals(IMapBitArray) use a direct cast. In both forms the compiler cannot tell whether the argument really carries an Implementation. The "as" form turns a mismatch into a NullReferenceException on the dereference. The direct cast throws InvalidCastException. The comments next to these calls describe exactly that hazard.

The cause is that the proxied interfaces and IImplementable are unrelated in the type system. The intended shape is probably for the Autodesk.Max interfaces used here to expose Implementation themselves, through IImplementable. The neighbouring wrappers for shapes, polylines and meshes are getting the same treatment. Once that holds, every one of these casts is an upcast the compiler already knows about, and `pGW.Implementation` or `value.Implementation` can be written directly. I prefer this to keeping the casts and adding type checks with clearer exceptions. Checks would keep the contract a runtime matter and make every generated call site longer still. Putting it in the type system removes the failure mode for callers working through these interfaces.

The null handling has to stay intact. Each argument still goes through `x is null ? null : (T)(x.Implementation)` or `value == null ? null : ...`. The explicit `(Autodesk.Max.IGraphicsWindow) null` on the null branch can go, because the conditional takes its type from the cast branch. In Equals(IMapBitArray), the `(object)other == null` guard can become `other == null`. `other` is typed as an interface, so this should still be a reference comparison, though I want to confirm that no user-defined equality operator applies there. The outer casts from Implementation back to the concrete interface stay, because Implementation itself is not strongly typed per interface.

One argument in HitTest, pScreenPoint of type IIPoint2, I leave on the old `as IImplementable` path for now. I am not certain IIPoint2 gets the same base interface, and keeping the cast there still compiles either way. It needs a check once the interface changes elsewhere are settled. The comments about "any other non-null argument" throwing will also describe a situation the compiler now largely prevents. They are worth revisiting, but they do not change behaviour.

This only compiles if the interfaces named in these signatures inherit IImplementable: IGraphicsWindow, IHitRegion, IManipHitList, IMatrix3, IViewExp, IINode, IManipulator, IISave, IILoad, IMapBitArray, IValue and IICustButton. The same goes for the type of the stored `impl` field that the Implementation getter reads. Those interface changes sit outside this file. The other wrapper files need the same mechanical update. Any third-party class implementing these interfaces now has to provide Implementation, which is a deliberate breaking change worth noting.

Tests should pin down what behaviour stays the same. Passing null to HitTest, Render, Save, Load, Assign and the MpManip, Map and Btn setters must still forward null to the implementation. Passing a wrapper must forward its inner object, not the wrapper. Equals on two distinct wrappers around the same array must still return true, and Equals(null) must return false. The doubly unwrapped Implementation getter must still return the object that the stored array wraps.